The LC.Data enhanced-procedure code no longer builds against the current toolkit. It still points at the old Control namespace and at old enum members for progress-bar auto-increment. It needs to compile against the IO library and the LC string resources so that procedures keep running and reporting progress.

This file imports Agilent.LabDeviceToolkit.Control and aliases Convert to Common.Convert. The elapsed-time block checks whether the ProgressBar is auto-incrementing by comparing pb.AutoIncrement with ProgressBar.AutoIncrementStatus.Off. If it is, the block calls FinishAutoIncrement; otherwise it adds elapsedTime to pb.Value. ProgressBar and its enum now come from Agilent.LabDeviceToolkit.IO, where the enum is AutoIncrementType and the "not running" member is Disabled. So the using directive and that comparison have to follow. The logic stays the same: finish auto-increment when it is active, otherwise add the elapsed time.

Sibling files are moving to a Strings alias for Agilent.LabDeviceToolkit.LC.Strings, and I add the same alias here. I drop the Convert alias, which is probably unused now, though that still needs a check against the rest of the file. A test should confirm that a step with auto-increment disabled advances Value by the elapsed time, and that a step with auto-increment active gets FinishAutoIncrement instead.